The intro screen loads the next scene by the raw build index 1 and starts its music with the raw track number 0. These numbers say nothing about which scene or track they mean and break silently if the order changes. They should be readable named references.

Right now IntroManager does two things by bare number. It loads map count data and then calls SceneManager.LoadScene(1, LoadSceneMode.Single). At the end of the intro animation it calls OnPlayBGM(0). Scene 1 is the landing scene and BGM 0 is the landing track. Nothing in the code says so, and reordering the build settings or the BGM list would send the player to the wrong place with no error. I am giving both values names in Define, the same way difficulty levels move to Define.EDifficultyLevel in ImageManager and UserDataManager.

Those call sites cast the enum to int. Here I want EScene.LANDING and EBGM.LANDING passed without a cast. So I need to confirm they are int constants, or that LoadScene and OnPlayBGM get overloads that accept them. I also need to check that they still resolve to 1 and 0. A quick check should cover two things: touching start reaches the landing scene, and the landing music plays once the prompt appears.